The client managers report request status through two different error-code vocabularies. This file returns `ErrorCodes.OK` and `ErrorCodes.HaveNotConnectedToServer`, and other managers return `ErrorCodes.NetworkError` when a send fails. Callers should get one consistent set of success and not-connected codes from every request method, including the avatar methods here.

Both request methods in this file pass the built request to `Singleton<NetClientServiceManager>.Instance.Send(req)`. If the send fails they return `ErrorCodes.HaveNotConnectedToServer`; otherwise they return `ErrorCodes.OK`. One of them is the "use avatar" method. Some sibling managers use the same send-and-return pattern, but they signal a failed send with `ErrorCodes.NetworkError`. A caller therefore cannot test for one not-connected value across the API. I am moving everything onto the `ErrorCode` type, with `Success` and `NotConnected`. I am not keeping the old `ErrorCodes` class and adding aliases, because two names for the same meaning would keep the split alive.

The method signatures here stay the same. Any caller that compares against `ErrorCodes.OK` or the old failure constants probably still needs a look, along with response handlers elsewhere that compare `rsp.ErrorCode`. Before relying on the rename, I need to check that the numeric values of `Success` and `NotConnected` match what the server sends. A test should confirm that a failed `Send` returns `ErrorCode.NotConnected` and a successful one returns `ErrorCode.Success`.